The leaderboard upload callback field in SteamAchievementsStats is misspelled as "Uploded". That makes the code harder to search and read. It should be spelled correctly. Nothing public that callers use changes: they still register through SetLeaderboardUploadedCallback, and the behaviour stays exactly as it is.

Right now SteamAchievementsStats holds the callback in a private field named onLeaderboardUplodedCallback. SetLeaderboardUploadedCallback assigns that field. The upload-result handler matches result.m_hSteamLeaderboard against the entries in leaderboards, and when it finds a match it null-checks the field and invokes it with the LeaderboardID and the result. The only problem is the typo, which sits next to the correctly spelled setter and makes the name inconsistent. I'm renaming the field to onLeaderboardUploadedCallback and updating its three uses: the declaration, the assignment in the setter, and the null-check and invoke in the handler.

The field has no access modifier, so it is private and nothing outside the class should break. I'll still grep the project for the old spelling to be sure nothing else refers to it. Behaviour stays identical: the null guard, the match loop and the break are all untouched. A test only needs to confirm that a callback registered through the setter still fires with the matching LeaderboardID. Alongside this, I'm tidying the m_-prefixed local variable in EventSystemChecker in the same spirit.